Templates written in Visual Basic fail, or come out wrong, when line compiler directives are turned on: the generated constructor gets line directives that only suit C#. VB templates should compile normally whatever that setting is, with no line directives emitted for them.

Right now the constructor setup checks m_GenerateLineCompilerDirective, and then, if debugging is off or m_DebugDkt is set, it emits line directives. The template's language is never looked at. The directive being produced probably only fits C#, and VB has different syntax for mapping lines back to the source. So the simplest fix is to add the language check to the same condition: skip directives when template.Directives.Language.Id is LanguageId.VisualBasic. I considered producing VB-style directives instead, but that is a bigger job and would need verifying with the VB compiler.

The comment says the helper methods further down apply the same rule, so they need to get the identical VB exclusion. Otherwise VB templates will still get directives around each code element. I have to go through each of those helpers. Tests should cover four cases: a VB template with line directives enabled gives generated code that has no line directives and compiles; the same holds with m_GenerateDebug on; and C# output is unchanged in both the debug and DebugDkt cases.